The patch manifest tells the updater which files to fetch, but it does not give the size of the gzipped body the server actually sends for each file. Without that, the client cannot show accurate download progress or check that a transfer finished. Each listed file should carry its packed size, matching the bytes served.

The city test already writes a release.json with code 8, creates the windows folder, fetches a listed file from Http.PatchFilesPath with "?v=8", and checks that it decompresses to "contenu". Nothing yet ties the manifest entry to the length of that gzipped response, so the updater has no trustworthy figure for how many bytes to expect. The raw file size won't do, because the client downloads the compressed form.

I want the packed size taken from the same gzipped bytes the server sends, not estimated or computed separately. If the server compresses once and serves that buffer, the figure stays consistent. If it recompresses on each request, compression would have to be deterministic, so I'll check which it does. The manifest serializer and the client-side entry type probably both need the new value. I'll rename the test to say it is served gzipped at its packed size, and assert that the downloaded array's length equals the entry's Packed.